Three faults need fixing. Login hangs before the first stage panel when the ad config lists no video slot. Opening a panel that is already open leaves it needing two closes. Posts to one path with different data are merged into one request.

The login flow probably waits for a rewarded video to preload before it opens its panel. When `ad_List` holds only a type 0 entry there is nothing to preload, so that wait never ends and Stage1 never opens. With no video slot, login should go straight on, and `Ads.IsRewardAvailable()` should report false. The UI side probably appends a panel to its open list on every `OpenPanel`, so a second open while the panel is up leaves a duplicate entry that outlives one `ClosePanelById`. A panel should appear in the list once. The network layer keeps one request per URL, which is right for true duplicates, but it looks like the key ignores the posted data. Two `VideoViewApiPath` posts with type 7 and type 8 then share one reply.

The fixes likely belong in the ad login path, in the UI manager's open bookkeeping, and in the key used to de-duplicate requests, which should include the form data. Tests should cover three things. With a config that has only `ad0`, a restart opens Stage1 and no reward is available. Opening `el` twice and closing it once leaves it closed. The two typed posts each get their own type back in order.